The Unity web view wrapper can copy the current selection to the clipboard, but it cannot copy the whole page's HTML or the address of the link under the pointer. The native Awesomium library supports both operations. They should be available on the web view object, so that Unity apps can offer "Copy HTML" and "Copy link address" actions the way a browser's context menu does.

Right now the clipboard support on this class is the existing copy method. It calls ValidateLive and then forwards to WebViewNative.AweWebViewCopy. The file already declares some native entry points directly with DllImport against the Awesomium framework path, for example awe_webview_is_dirty. The native library also exposes awe_webview_copy_html and awe_webview_copy_link_address, but nothing in the wrapper calls them. I'll declare both here with the same library path and Cdecl convention. They take only the webview handle and return void, so no return marshalling is needed. Then I'll add public CopyHTML and CopyLinkAddress methods that follow the copy pattern: ValidateLive first, then the native call.

I could route these through WebViewNative, the way copy is routed. But that class is being reworked elsewhere, and the local DllImport pattern already exists in this file, so keeping the declarations here is the smaller change. The using directives for l and m no longer match namespaces after the renaming in other files, so I'll drop them. Tests should check that both methods throw on a disposed view through ValidateLive. They should also check that on a live view, copying the link address with no link under the pointer does not crash.